The admin statistics page keeps its query results in variables whose names do not match what they hold. The per-country ruleset summary sits in a variable called `Usernames`. The top users list sits in one called `HistoryResults`. Both loops that render the tables also call each row `Username`, even when the row is a country. This makes the page hard to read and easy to get wrong when someone edits either table. The names should describe their contents. The rendered output, the queries and the page behaviour must stay exactly as they are.

The page runs two grouped queries. The first joins Rulesets to DialRules and returns, for each country, the country name, its ID, a ruleset count and the latest date. Its result goes into `Usernames`. The second joins Rulesets to Users and returns the top 200 users with name, email, donation figures, frequency and last-seen date. Its result goes into `HistoryResults`. Later, the top-users table loops over `HistoryResults`, and the countries table loops over `Usernames`. Both loops name their loop variable `Username`.

None of this is a bug in behaviour, because each loop reads the right fields from the right result set. The names are simply misleading. `Usernames` holds countries. `HistoryResults` holds no history; it is a ranked list of users. A loop item called `Username` that yields `.Country` and `.Rulesets` invites confusion. Anyone adding a column could plausibly pick the wrong collection. I want the declarations to say what the data is, so I'll use `Countries` and `TopUsers`. The comments above the queries already call them "rulesets by country" and "top 200 users".

For the loop variables I'll use a neutral `row` in both loops instead of `user` and `country`. The collection name already tells the reader which table they are in. A generic item name also avoids a near-clash with the collection name. The obvious alternative, renaming `Username` to `user` in both loops, would still be wrong in the countries loop. So a per-loop name that fits each loop, or a shared neutral one, are the only sensible choices, and `row` is the simpler of the two.

What has to change is every use of the old identifiers. That means the two `dynamic` declarations, the two assignments from `db.Query`, and every member access in both loop bodies. In the countries loop those accesses are `CountryID` in the id attribute, `Country` in the `data-countryName` attribute and the cell, `Rulesets`, and `LastUsed`. In the users loop they are `UserID`, `FirstName`, `LastName`, `EmailAddress`, `DonationCount`, `Donation`, `Frequency` and `LastSeen`.

I won't touch the SQL text, the column aliases, the `Count` counter and its increment, the literal markup, or the numeric position arguments passed to `PositionTagged`. The aliases must stay because the dynamic member names depend on them. Because the variables are `dynamic`, the compiler will not catch a misspelled member, so I have to make sure each renamed access keeps its exact property name. A leftover reference to `Username` or `HistoryResults` would at least fail to compile, since those declarations go away. I should still search the rest of the page for any other use of the old names before finishing.

To verify, the rendered HTML of the page should be byte-for-byte identical before and after for the same database state. Both tables should have the same rows, the same id attributes, the same data-countryName values and the same ordering, with row numbering in the countries table still starting from its initial `Count` value. A test that renders the page against fixed fixture data and compares the two table bodies to a stored snapshot would pin this down. If such a harness is not practical, loading the admin page and diffing the page source will do.